Only the department form has automated tests today. The other basic-data screens have none: groups, teachers, subjects, rooms, signer names, users and the database settings dialog. A regression in any of them, such as a wrong department code on a group, a lost nickname, a missing practice row for a subject, or a new user who cannot log in, would only show up when someone uses the program. I want each of these screens covered the way a user drives it, checked against what ends up in the database or on screen. The suite should also run reliably and never hang on a dialog it did not expect.

The existing department test drives the form by hand. It types the id, presses Enter, fills the other fields and answers the message boxes through the queue in the test helper module, then checks the table with Scalar. I want to use the same pattern for every other basic-data form. For frmGroupControl, frmTeacherControl, frmSubject, frmRoomControl and frmUserControl that means typing a key, pressing Enter, filling the fields and confirming with btOk. Each test except the user test then asserts on the saved row. Where a form has a lookup button, I pick the first entry through the "#0" answer, which I read as the helper's way of choosing the first row in a picker. In the group and teacher tests I then assert that the chosen name shows up in the form's label field, such as DepName or TFullname.

After PressEnter, the department test sets DepName.Text straight away. A user would tab or click into that field first, and the forms probably do work when the id field loses focus or the next field gets it. So I move focus to the name field before typing, both in the existing test and in every new one that presses Enter on an id. That keeps the tests close to real use, so they don't pass by going around the events the forms rely on.

Some of the checks need care. For a subject with both theory and practice periods, the checkbox makes the form save two rows. One is under the typed SubId with "(ท)" and the theory period count. The other is under the same id with a trailing dot, "(ป)" and the practice count. I pin both rows, and I also check that frmSubjectList, searching by subject name for "(ป)", finds exactly the dotted row. The teacher and room tests reopen or reload the record through the list button and check that the fields come back, and for the room that btDelete is enabled. The signer and config dialogs save into persistent settings, so for them I open a second instance and compare what it shows. For users, the real test is whether the new account can log in. I call frmLogin.HaveRows with the typed credentials and expect Hv true, config.SaveFullname set to the full name, and SaveIsadmin false. The department name these tests expect, "คอมพิวเตอร์ธุรกิจ" for code 01, probably comes from the seed data in the shipped schema. I still need to confirm that.

The helper module needs changes before any of this can work. The answer timer is a WinForms timer held as a module-level WithEvents field. A WinForms timer ticks only in the message loop of the thread that created it, and xunit may run each test on a different thread. If the timer is created once on one thread, dialogs opened on another thread are never answered. I'll make the field ThreadStatic and wire its Tick handler with AddHandler, since a Handles clause can't bind to a ThreadStatic field. That way each thread gets its own timer.

Parallel runs are a second problem. The forms share the display, Application.OpenForms and the config module, including the connection string and the saved user fields. Two tests running at once would answer each other's dialogs and overwrite each other's settings. Disabling test parallelization for the assembly is simpler than isolating that shared state.

Last, when the timer finds a modal dialog but no button matching the queued answer, it currently leaves the dialog open, and the test blocks until someone closes it. I'll have it close that dialog instead. A test that gets a dialog it did not plan for then fails on its assertions rather than hanging the whole run.